Clicking Fire1 sometimes does nothing. A coal throw with a visible coal in hand, or a bow shot, can be lost. This happens when no physics step falls in the frame where the button goes down. Every press should register on the next physics step, whatever the frame rate.

Right now the throw check runs inside FixedUpdate and calls Input.GetButtonDown("Fire1") directly. That value is true only during the frame in which the button went down. FixedUpdate runs on the physics clock, so some frames have no fixed step, and some have several. If the press lands in a frame with no step, the throw never starts. The bow check in AdultSkahionhati has the same fault, so I fix both the same way.

I catch the press in Update, which runs every frame, and store it in a bool. FixedUpdate then uses that bool in place of GetButtonDown and clears it after the check, whether or not the throw happened. Without the clear, an old press would fire later once the coal became active.

Moving all the shooting logic into Update would drift away from the physics-step timing that canshoot and the 75-step cooldown depend on. Keeping the logic in FixedUpdate avoids that.

The tests press Fire1 and then check the animation right away. With this change they need the press to go through an Update and then a physics step before the assertion. The test helper's Press probably needs a step-count argument to do that, so I should check its other callers.